In SteamLibraryScanner, the quoted-token reader keeps its lazily created escape buffer in a local called "rent". That name suggests the builder is pooled and has to be returned, which misleads anyone reading or changing the parsing code. The local should be renamed to describe what it actually is, with no change in behaviour.

When the quoted-token reader meets a backslash, it lazily creates a StringBuilder seeded with the substring read so far. It then appends the decoded escape, where unknown escapes keep just the escaped character. Every later character is appended too. At the closing quote it returns either the builder's contents or a plain slice of s. The variable is named rent, but nothing is ever rented. The builder comes from `new StringBuilder`, not from any pool, and nothing hands it back. A reader could go looking for a missing return-to-pool call, or could "fix" things by adding pooling around a builder whose contents escape through ToString.

The fix is a rename to buffer, which matches the existing comment that already says "The buffer is created only at the first escape". The variable is local, so nothing outside this method changes. Behaviour must stay the same: tokens without escapes still come back as substrings, and escaped tokens still decode as before. Existing parsing tests should pass unchanged. At most, a test could pin down that "\\x" yields "x" and that a mixed escaped and plain token round-trips.